Three problems in the programming logic need fixing. Reading the oscillator calibration value reports success even when the tool answers the read with an error, so callers cannot tell that the value is invalid. Erasing with the "prog" memory selected also queues a user-row erase, which wipes the UC3 user row when nobody asked for it. Cancelling a custom programming process can fail if the process has already exited while the confirmation dialog was open. Each should behave as the user expects.

The calibration read method runs ReadOscCalNoLogging, throws away the status it returns, and always hands back a new Ok status with code 0. A failed read therefore looks like a success, and osccal holds whatever value the failed call left in it. The fix is to keep that status and return it after SetGuiInInteractiveMode, so the GUI still returns to interactive mode on both paths. A test should make the host answer the read with an error and check that ReadOscCal(0x66, out osccal) is not IsOk.

In the erase-building loop, the user-row check tests memory.MemoryName == "prog", the same condition as the flash erase. So every prog erase also queues an ERASE_USERROW ChipErase. The user row should be erased only when "user_page" is one of the chosen memories. Changing that one condition is enough. The ChipErase construction stays the same.

The cancel path reads customProgrammingProcess, opens a modal Yes/No dialog, and then calls Kill on the field. While the dialog is open, the process can exit and its Exited handler may run and null the field. That makes the later Kill dereference null, or kill a process that has already ended, which probably throws. I'll copy the field into a local before the dialog, kill through that local, and only when HasExited is false. I still clear the field afterwards, as the existing comment about the Exited handler expects.